The REST client test that posts to the echo service reads its assertions back by deserializing the response body with Newtonsoft.Json. That makes the test depend on the response format and on a JSON library it does not otherwise need. Rework the test so it checks method, header and body from the echo service's own record of the last request. Drop the unneeded imports.

At present the POST case calls client.WebRequestExecute against EchoService.Url and takes StringData from the result. It feeds that to JsonConvert.DeserializeObject as a Dictionary<string, string>, then compares Method, Header and Body against "POST", "ja" and {"id":5}. Right after that, the Delete case already asserts on EchoService.Last["User"]. So the echo service keeps the last request it saw. Parsing the response again is a second path that tests the echo's serialization more than the client's request. I want the POST case to read EchoService.Last["Method"], ["Header"] and ["Body"] in the same way. I still call WebRequestExecute, but I ignore its return value.

After that, Newtonsoft.Json and System.Collections.Generic are probably unused in this file, so I remove both usings. The rest of the file still needs checking for any other Dictionary or JsonConvert use before I drop them. The assertion should still confirm the method name, the custom X-Test header value and the exact serialized body. Since Last holds only the most recent request, each read must come straight after its own call.